The report generator has two faults. It throws when a data row has no recovery value in column 15, instead of flagging that row as excluded from recovery. The stream "to All Markets" dollar total also ignores the money scale, so it disagrees with the individual rows it is meant to sum.

Right now the branch that flags a cell with "+" and adds the IDS_NOT_INCLUDED_RECOVERY note casts drDataRow[15] to double without checking for a null. A DBNull value in that column throws an invalid cast exception and the report fails. I'll test drDataRow.IsNull(15) first and let a null fall into the same "+" branch as a zero. Both mean there is no recovery to include, and short-circuit evaluation keeps the cast away from the null.

Separately, streamDollarSum adds column 5 times column 7 without mScale, and its own comment says the stream sums mirror each row's value "without the money scale." I'll multiply by mScale and correct the comment to say "with the money scale." Whatever consumes streamDollarSum for the "to All Markets" line probably applies the scale itself somewhere, and that still needs a look so the scale is not applied twice.

Tests should cover three cases: a row with a null column 15 gets the "+" flag, a row with a zero column 15 still gets it, and a stream total equals the sum of its scaled row values.